CVerticalBar hard-codes its jump-start distance (8.4) and the half-length of the straight field section (130). Other obstacle and track code needs to agree on these values. Duplicated literals drift apart and make field tuning error-prone. The bar should read these values from the project's shared configuration instead.

Right now the initializer in CVerticalBar sets m_fBeginJumpDis to 8.4f. It treats a bar as sitting on a curved end of the track when Mathf.Abs of its z position exceeds 130f. In that case it rotates the bar by the angle from Quar.CalculateAngle. The same 130f check appears again in the later logic that runs once the bar's own position is inside m_oRect. That logic then compares the horse's distance to centre with m_fDis. So one track dimension is written twice in this file, and probably again in other obstacle classes. If the field size changes, every copy has to be found and changed by hand.

I'll point both z checks at CommonData.m_fHalfStraFieldLen and the jump distance at CommonData.m_fBeginVertiJumpDis. Those fields still need a check that they exist with values 130 and 8.4, so behaviour stays the same. The comparison stays strict greater-than, so a bar exactly at the boundary is still treated as straight. A test should place bars just inside and just outside the boundary and confirm the rotation and the jump trigger distance are unchanged.